The charting code has structures for most plot types, but it has no way to carry the state of a Bland-Altman (difference) plot or of a dose-response plot. Both plots build on the scatter plot, and each draws lines the scatter plot does not have: the difference line, the upper and lower limit lines and their confidence lines for Bland-Altman, and the Deming regression lines for dose-response. Without a structure for each, the plotting code has nowhere typed to keep these parts together. Each plot needs its own structure, laid out like the existing scatter plot parts, so that drawing and settings code can pass it around.

The file holds a ChartStructures module inside a namespace, and it defines the shared building blocks: AxisParmsType, MetaType, LegendType, PlotDataType, SymbolGroupsStructure, SunFlowerStructure, BarType, TickmarkStructure, LineType, ActiveLineStructure and ExtraLineStructure. Scatter-style plots put their state together from these parts. Nothing there describes a Bland-Altman plot or a dose-response plot, so code for those plots has no single value to read from or write to.

The Bland-Altman plot is a scatter plot with extra reference lines: the mean difference, the upper and lower limits, and a confidence line for each of the three. The dose-response plot is also a scatter plot, with Deming regression added on top: the regression line, its residual line, and a confidence line for the mean. The sensible model is one structure per plot that repeats the scatter parts it draws and then adds its own LineType fields. I could instead wrap a scatter structure inside each one. I am choosing flat fields because the line fields sit next to the shared ones, so settings code can reach, for example, RegLine or MeanLineHort the same way in each plot type. Whether a scatter plot structure with matching field names already exists still needs a look before I can claim they line up. Whatever I find, the names here are spelled to match the scatter vocabulary: RegLine, LinRegXY, OrthReg, RobRegM, RobRegQ, Spline, Loess, Poly, MedSmooth, ProbEllipse, ConnLine, ConBand, CLMean, CLInd, MeanLineHort and MeanLineVert.

The two plots do not draw the same scatter parts, so I will not copy a single list into both. The Bland-Altman plot also keeps Sun, DataBar, DataTick, DataLine, CurveFitFlag and ResidLine. The dose-response plot leaves these out, and it uses DemingResidLine for its residuals instead.

Each structure should sit in the Partial Module that owns its plot: BAPlotType in BarAreaPlots and DRPlotType in DoseResponsePlots. I will put them in a new Charting namespace block after the namespace holding the ChartStructures module ends, and refer to the parts with the ChartStructures prefix. Since the modules are Partial, their drawing code can live in other files. I still need to check that the prefix resolves from Charting, given how the project's root namespace and the existing namespace names fit together.

Edge cases come from Structure semantics. The arrays Axis, DataBar, DataTick, DataLine, Line and ExtraLines start as Nothing, and NumLines starts at zero. Any code that builds these structures has to ReDim the arrays before it indexes them, and NumLines has to stay in step with the size of Line. Because these are value types, a copy that is changed and then dropped loses the change. Code that edits a plot should therefore work on it ByRef or write it back.

Other changes come next: the Bland-Altman and dose-response drawing and settings routines need to fill and read these fields, and they will probably go in other files. A test should check that each structure compiles in its module, and that a default instance has Nothing arrays and NumLines equal to zero. It should also check that setting DiffLine, UpperCILine or DemingCLMeanLine on a copy passed ByRef changes the caller's value. Finally, it should confirm that the shared field names match the ones scatter code already uses.